In the form that fills msGrid1 from property texts, adding a grid cell uses a conditional on whether mText.Typ is "Toggle", but both branches make the identical AddCell call. This dead conditional suggests toggles get special handling when they don't, and misleads anyone maintaining the grid code. The cell creation should read plainly, with behaviour unchanged.

In two places in this form, after clearing mText.bChange, the code builds a CGridCell with a ternary on mText.Typ == "Toggle". Both arms call MsGridUtils.AddCell(this.msGrid1, mText) with the same arguments, so the check does nothing except evaluate a string comparison. I could add real toggle-specific handling, but nothing shown says what toggles would need, and inventing behaviour is out of scope. Collapsing each ternary to a single AddCell call keeps the result identical for every Typ, including null, since the comparison never affected which call ran.

The second site is followed by the IP_CLIENT/IP_SERVER check on property.Name, and cell is still assigned the same value, so that logic is untouched. No other file needs to change. A test, if one is written, should confirm that a grid populated with a mix of "Toggle" and non-toggle entries gets the same cells as before, in the same order. It should also confirm that the IP fields still get their character restriction.